In getCommandLine, the code that works out the loader's install directory is hard to read. It keeps a local Process object that nothing uses, and it holds the executable path in a variable called "test". I want this tidied up so the intent is clear, with no change in behaviour.

Right now getCommandLine calls Process.GetCurrentProcess() and stores the result in proc, but the install directory comes from Assembly.GetEntryAssembly().Location. The comment explains why: under Mono, MainModule is the runtime rather than this program. So proc is a leftover with no effect, and "test" is a misleading name for the entry assembly's full path. I'll drop the proc line, which has no side effects anyone depends on, and rename test to exePath in all its uses. That covers taking the file name, the length arithmetic, the EndsWith check and the Substring call.

The logic stays exactly as it is. dirlen is still len - (nlen+1), and the fallback to "." still applies when the path does not end with the file name. Other edge cases, such as a path with no directory part, also behave as before. A test should confirm that installDir is unchanged for a normal path, for example that "C:\tools\PPRLoader.exe" gives "C:\tools".